After a file upload finishes, the method updates the shared item ID cache (either refreshing the ID for a replaced path or inserting a new item) without any synchronization. Concurrent uploads or other cache users can then corrupt it. These cache updates need to be serialized like the other cache access.

Right now the method calls _amazonDrive.CreateFile outside any lock, which is intended, since holding a lock across a network upload would block everything else. After the upload returns, it branches on didReplaceExisting. It calls either _itemIdCache.UpdateItemIdForPath or _itemIdCache.InsertItem, and that second call also assigns item.ItemId. Both run unlocked. The comment even says so. Elsewhere the cache is probably guarded by locking on _itemIdCache itself, so these two mutations are the gap. Two uploads finishing at once, or a lookup running during an insert, could interleave.

I'll keep the upload unlocked and wrap only the cache-update branch in lock (_itemIdCache), so the contention window stays short. The early return null paths inside the lock are fine, because lock releases on return. I'll also update the comment to match. Other places that touch the cache still need a check that they use the same lock object. A useful test is to run many parallel CreateFile calls to distinct paths and then confirm every path resolves to its own ID.